On first run, creating the wapro2sklep database should go through the shared ERP installer, using the application's own install scripts. Today it uses the older objekty installer and needs the "wersja" app setting to do it. The point is one consistent install path that does not depend on that config entry.

On FirstRun the code builds an ixraLio.objekty.baza.data from GetConnStr(10). It calls instance SprawdzenieBazy("wapro2sklep") to check whether the database exists. If not, it calls Install with the "wersja" value from AppSettings plus the database name, then copies ErrMsg into errMsg on failure. I want the installer to be ixraLio.ERP.baza.data. Its constructor takes the connection string, the database name and the script source, ixraLio.rejestry.w2s.Install. Install then needs only the name, so the "wersja" lookup goes away. The existence check stays on the objekty class, now called statically with the connection string. Path still points at Application.StartupPath, and the ErrMsg handling stays as it is. Those call forms assume the other libraries expose these signatures, so I will confirm they do.

In the ERP installer, script batches run in order on one context, and no transaction wraps them. I am changing ExecuteSqlCommand to pass TransactionalBehavior.DoNotEnsureTransaction, because setup statements such as CREATE DATABASE probably cannot run inside the transaction EF would otherwise open. A failure partway still leaves the earlier batches applied, and ErrMsg has to surface that. Tests should cover three things: a fresh server gets the full schema; a rerun skips the install once SprawdzenieBazy returns true; and a failing batch reports through errMsg.